When a tower acquires a target, it waits a full fire-rate interval before its first shot, so slow towers feel unresponsive and enemies slip past before being hit. Towers should fire immediately on acquiring a target and then keep their usual fire rate between shots.

Right now the attack coroutine in TowerWeapon starts each loop iteration by yielding WaitForSeconds(Weapon.rate). Only after that wait does it check IsPossibleToAttackTarget, and only then does it instantiate projectilePrefab and call Setup on the Projectlie2 component. So every time the tower switches into attacking, the first projectile is delayed by one whole rate interval. For long rates that delay matters, and a target can leave range before the first shot is ever fired.

I'll move the wait to the end of the loop body: check the target, fire, then wait using weapon.rate from the local copy taken for that shot. The validity check stays first, so a lost target still switches to SearchTarget before any shot. Re-entering the attack state now fires right away, so toggling states quickly could raise the effective fire rate; that needs a look. A test should check that the first shot comes at once and that later shots are spaced by rate.